The encyclopedia-and-skins journey test (J44) does not play the way a player does. It marks a skin as met by writing to the encyclopedia's saved states directly, and it drives the buttons, toggles and code field by calling into them. It also closes the book through the panel's cancel handler, because the book has no close button. As a result, it never checks that meeting a zombie in a run unlocks its entry. The test should instead start from a real run in which the walker is killed and the run is lost. Then, using only player input, it should check the zombies' new-entry marker, the seen state, skin choice, skin codes and what is saved.

Right now J44 loads a fresh main menu and finds the EncyclopediaPanel. It calls SetUnlockState on the first skin to pretend the "survivor" was met, then works the UI by hand. It presses Buttons and Toggles directly, sets the selected object through EventSystem, writes TMP_InputField.text, and ends with panel.HandleCancelButton. Its final save check reads EncyclopediaStates.GetUnlockedState on the first skin entry. So nothing links a kill in the game to an encyclopedia entry, and the player's own path through the book goes untested.

What is missing sits in the host scenes. The built "Game" scene has no UnlockZombieEncyclopediaEntry, so killing a walker never reaches the encyclopedia's persistency. I am adding a helper that places that component, wires it to EncyclopediaStates and gives it an empty bossZombies array, since the test world has no boss entries. It gets called right after CountKills when the day's zombies are set up. The book also has no close control, so I am adding a "Close" Button on it that calls HandleCancelButton. AddEncyclopedia's doc comment needs updating to mention the close button too.

I am rewriting the test to drive everything through World.Type. It starts a four-survivor run and watches KillObserver.DestroyedDamagable until a walker dies, for at most 20 one-second steps. The handler casts each destroyed damagable to StupidEnemy, which assumes every kill in this scene is one. That is probably true here, but I should confirm it. After the kill, the team holds AttackPosition on the corner at 0,0. The loop runs half-second steps while the wave is running, up to 60, so the zombies can wipe the team and the run is lost. Losing saves the run. The test then presses BackToMenuButton on the EndGamePanel. This replaces the direct SetUnlockState call with the real pipeline, which is more honest than keeping a seeded state alongside a played run.

Several expectations change because nothing on the skins side is met any more. The skins page should read "0/2" instead of "1/2". After the "brains" code unlocks the ghost, it should read "1/3" instead of "2/3". The first-icon-highlighted check moves to the zombies page. There the walker's bubble is hidden, the tab's "New" marker goes off, and the info bubble reads "ZOMBIES/WALKER". Before the zombies tab is opened, its "New" marker should be on. Tabs are addressed as Tab(Clone) and Tab(Clone)#2, which I take to be how World.Find picks the second clone with the same name. I should check that naming.

Skin choice and codes still behave the same, but they are now driven by input. The test hovers and presses the ranger icon and the Add Skin Code slot. It types "zombies", presses Confirm, and expects a red Context and no unlocked skins. Then it types "brains", presses Confirm, and expects "ghost" to be both unlocked and the start skin. The hover before each press stands in for the EventSystem selection the old code set by hand. With the direct EventSystem use gone, the using directive for UnityEngine.EventSystems can go.

The test should end by pressing the new Close button and asserting that the book is inactive. Then it reboots, reloads the main menu and checks that the ghost is both the start skin and unlocked. Instead of reading the seen state from the panel's categories, it reopens the encyclopedia and asserts that the zombies tab's "New" marker stays off. That proves through the UI that seeing the walker was saved.